The "Generate columns" suggested action on a GridView inserts the generated Columns block, but the markup around it is left unformatted. When the GridView's start and end tags are on one line, as in a GridView nested inside a div, the end tag ends up at the start of its line and the columns are not indented to match the surrounding markup. The user then has to run Format Document by hand. The generated result should come out formatted the same way Format Document would format it, with the end tag indented like the start tag.

Today GridViewGenerateColumnsService.InvokeAsync takes the buffer and the element. It finds the control, computes the last line's indentation, generates the columns and inserts them at element.InnerRange.Start. After that it calls RunFormatCommand, but that method is empty, so nothing gets formatted. The columns carry an indentation guessed from the line, but the insertion leaves the end tag wherever it lands. For a one-line GridView such as `<dot:GridView ...></dot:GridView>` inside a div, that means the end tag sits at column zero of a new line, and nesting depth is not respected.

I could try to compute every indent myself in AppendToMarkup. That would duplicate what the HTML editor's formatter already knows about nesting and user settings. It would also miss the package's own formatting pass, which fixes casing. The better approach is to run Format Document on the view exactly as the user would. The command then reaches the HTML formatter first and the package's formatter after it. To do that I need the ITextView, not only the buffer. I will add a textView parameter to InvokeAsync and RunFormatCommand, and pass SuggestedActionContext.TextView from the suggested action that calls the service. I will import IVsEditorAdaptersFactoryService into the constructor so I can get the IVsTextView adapter for the view. Then I cast the adapter to IOleCommandTarget and Exec VSStd2KCmdID.FORMATDOCUMENT in the VSStd2K group. This goes through the view's command filter chain, not straight to a handler. Formatting runs only when a property was found and columns were appended, which is the same branch that calls AppendToMarkup.

There are a few edge cases. Formatting covers the whole document, not just the GridView, which matches what the user would get from the menu. The Exec return code is ignored, so if formatting is unsupported the inserted text simply stays unformatted. The example host has to follow this. Its view adapter must implement IOleCommandTarget so the cast works. Its end-of-chain editor target must handle FORMATDOCUMENT by sending FormatDocumentCommandArgs for the view's buffer through the command handlers.

The test should use a GridView nested in a div whose start and end tags share a line. It should assert that the original line is replaced by the start tag, the Columns block indented one level deeper with its columns deeper still, and the end tag indented like the start tag. Asserting the exact line contents pins down both the indentation and that the format command actually ran.